When I leave the Infill layer grid, a row where only some of thickness, porosity and permeability are filled in still gets saved. The zero fields then overwrite the stored layer values. A row should be kept only once all three values are positive, so half-typed layers don't corrupt the model inputs.

TabChange_gridLayers walks the layer rows from index 1 up to Rows.Count minus 1. It copies columns 1, 2 and 3 into VH1, VPHI and VKX when any one of them is positive, because the test joins them with Or. A user who types only a thickness of 50 therefore ends up with zero porosity and zero permeability written into the arrays. The comment above the check describes the same Or rule. Switching to And means a row is stored only when all three values are positive. Any partly filled row then leaves the arrays as they were. I'm keeping VB's non-short-circuit And, to match the existing Or. AndAlso would be tidier, and unlike And it skips CDbl on the later cells once one of them is not positive. The comment needs rewording to match.

A test should open frmInfill and set only column 1 of row 1. After calling gridLayers_Leave, which is probably what drives this routine, VH1(1) should still hold its old value. Once porosity and permeability are also filled in, VH1, VPHI and VKX should hold 50, 0.2 and 100.